The installer's helper for expanding environment variables in paths is called `ResolveEnvironmentVariabesInString`, which is misspelled. Every caller repeats the typo. This makes the helper hard to find by search and looks careless in the code. The helper should be called by its correct spelling everywhere, and path resolution should behave exactly as it does now.

In this file, two places build the package download scope the same way. They read the configured scope through `Utility.GetFilePathWithMajorVersion`. If the path contains a `%`, they pass it to `InstallerUtilities.ResolveEnvironmentVariabesInString`; otherwise they use it as is. One result is then passed through `Utility.GetFilePathWithMajorVersion` again and becomes `abpackageScope`. The other is searched for `*.abpkg` files so they can be hashed. Nothing is functionally wrong here; only the name is misspelled. The fix is a rename to `ResolveEnvironmentVariablesInString`. The `%` check and the rest of each expression stay as they are.

The rename has to happen where the helper is declared in `InstallerUtilities` and at every call site in every project at the same moment, or the build breaks. Many other callers in other modules use the same name, including the uninstall and file-copy logic. A project-wide search for the old spelling should find none left afterwards. I will keep a thin forwarding alias only if code outside the solution calls the helper; that still needs a check. Any test should simply confirm that a `%`-containing scope still expands to the same directory as before.